In PandaItems, the field that controls the drag sound is named `i`. That name says nothing about its role as a three-state sound sequencer, and it reads like a loop counter. The field should get a descriptive name so the press, contact and release sound logic is readable and safe to maintain. Behaviour must stay exactly the same.

Right now the field `i` is set to 1 in OnMouseDown, which also plays Sound1(6). OnTriggerStay2D checks it: when it is 1, it becomes 2 and Sound2(9) plays, so the contact sound fires only once per drag even though the trigger fires every frame. Undo resets it to 0. A comment already has to explain this sequencing, which shows the name carries no meaning. A single letter is also easy to confuse with a loop index. The same kind of cleanup is happening in sibling scripts, where names like `a` get clearer ones.

I'm renaming it to idStatusSound and updating all four uses, plus the comment text, so it matches. I thought about turning it into an enum, but that would go beyond a rename. Keeping the int values 0/1/2 leaves the logic untouched. The field is private, so nothing outside the class should break. There is an unrelated comment in Undo about posStart being a local position compared with a world-space move, and I'm leaving that alone. A test only needs to confirm that one press plus repeated trigger stays still gives exactly one contact sound per drag.